Each time a character is told to turn toward a point, an empty helper object is left behind in the scene. Turning also doesn't interrupt a walk already in progress, so moving and turning fight each other. Turning should leave no clutter and should override walking.

Today the rotate-to-face method in Walking creates a new GameObject only to work out the facing. It flattens that object's rotation to the Y axis and starts rotateToLoop with the result. It never destroys the object, so every call leaks one into the hierarchy. Neither rotate entry point stops an ongoing walk either. They only cancel the previous rotate coroutine, so a move loop can keep fighting the new rotation. I'll call Stop() in both entry points after cancelling the old rotation and before starting the new one. That way, even if Stop also touches the rotation coroutine, the new one still starts. I still need to confirm what Stop actually halts.

Destroying the helper right after use is safe. The Quaternion is a value type copied into the coroutine argument, and Destroy is deferred anyway. I could replace the helper with a direct LookRotation computation, but cleaning up keeps the existing facing math untouched. GameplayManager builds a similar helper for rotation actions and needs the same cleanup. A test should check that repeated rotate calls leave no extra objects behind, and that a walk in progress stops when a rotation begins.